Checkpoint markers along the path always show a white sprite on a half-transparent black background, whatever level is loaded. They should take the level's GUI colour and path-marker background colour, as the hiscore marker already does, so the markers match each level's theme.

In PathCheckpointMarker, ChangeColor takes a spriteColor and a spriteBgColor but ignores them both. It hard-codes Color.white and new Color(0, 0, 0, 0.5f) into currentSpriteColor and currentSpriteBgColor and then applies those to the renderers. The caller's level colours never reach the markers. The gameplay test even asserts those fixed values for checkpointMarkers[1]. The fix is to store the two arguments. I won't add a per-level override elsewhere, because the method's signature already carries exactly what is needed.

The test should now expect colors.guiColor and colors.guiColorPathMarkerBg from levelsInfoList[1].levelColorInfo, next to the existing hiscore-marker check. That assumes the caller probably passes those two fields, which is worth confirming. While in that file, ShowCor yields a bare 0.5f. Unity does not treat that as a half-second wait, so it should become WaitForSeconds(0.5f) to give the intended delay before the scale-up.